The main-line button in the main city now always opens level select on the normal main-line entry ("主线普通"). It no longer keeps whatever tab was last shown. That entry first shows a chapter list, and the player picks a chapter before that chapter's levels appear. It does this again each time ReturnFinishLevel arrives. The battle tests still expect the level grid to appear right after the button is pressed, and they still click the normal tab. They need to go through the chapter list, picking chapter 1, or chapter 2 once chapter 1 is passed, so they follow the real flow again.

Today the helper that opens level select clicks MainLineMenu/MainlineBtn, checks that "GetFinishLevel" goes out with "Init", and then pumps frames until the level cell Field + "Scroll/Grid/1_1" exists. With the chapter list in front, that cell probably never appears until a chapter is clicked, so the pump would stall. The locked-level test has a second problem. It clicks "ShiftBtn/NormalBtn" because the tab shown last used to carry over. Now the button always loads "主线普通", so that click is redundant and may no longer land on anything.

I want one small helper that takes a chapter number. It pumps until "SelectLevel/Normal/Chapter/Panel/Grid/" plus the number exists, waits 0.2 seconds so the list can finish showing, and clicks it. I'll call it from the open helper with chapter 1 and keep the existing pump on 1_1 and the step after it. I could inline the pump-and-click each time, as the heroes test does with its own path. But the battle tests need it in three places, and a named step keeps the chapter choice visible where it matters.

The edge case is the resend of ReturnFinishLevel inside the test. Each time it arrives, the entry shows the chapter list again. After sending the empty-progress reply I pick chapter 1 again, then wait for 1_2 to lose its Complete mark. After sending "1,2" I pick chapter 2, and the later assertion expects ChapterName to read "第二章" and 2_1 to exist. The previous-page check back to chapter 1 stays as it is. The comments should say why the chapter list comes back, so no one later removes the extra clicks as noise.

The tests should pin down that the flow works without the tab click. The checks on 1_1's Complete mark and on 1_2's "第二关" label and level name should still hold after going through chapter 1. After each resend, the right chapter's grid should be reached. Other call sites, such as the heroes test and the first-time guide test, also go through the chapter list now. I'll probably look at any remaining callers of the old grid wait as well.